The collar-fitting code in the ArmorSet namespace is hard to follow because several local names say the wrong thing. One name suggests an outward direction but holds the centre of the neck's core vertices. Another calls the drawn-back skin positions "adjacent". The value named "far" is 1 when the collar is close to the skin. There is also a second name that only repeats the armour's neck bone index. I want these locals to describe what they hold, so the normal orientation, gap measurement and weight blend read correctly. Behaviour must stay exactly the same.

This method does three jobs. First it averages the positions of the core skin vertices and uses that point to decide whether the root patch's normals point inward and should be flipped. Then it builds copies of the skin positions with the warped draw-back applied, one at rest and one lowered. It measures each armour vertex's gap against those copies. Last, for collar vertices on core skin, it blends skin weights into the armour weights by a share that shrinks as the gap grows. All of that is correct. The names around it are the problem.

The centroid is stored in rawOut. That reads like a raw outward vector, but it is a point, and the comment beside it already calls it the neck's centre. The warped skin copies are called adjacent and adjacentL, yet the comments talk about "drawn-back skin" and "the same draw-back". The blend factor is called far, but it equals 1 up to a 0.01-unit gap and 0 from 0.03. So it is largest when the collar is near the skin, and the next comment has to explain that it is really the share of skin weights. Finally, aNeckF is set once from jNeck and is only passed to AddS, so it adds a second name for the same bone index.

I plan to rename rawOut to coreCentre, adjacent and adjacentL to drawn and drawnL, and far to skinShare. I will drop aNeckF and pass jNeck directly. I could leave the names alone and add more comments, but the comments already say what the values are, and the names still contradict them. Pulling the blend out into a helper would also make the meaning clearer, but it is a bigger change than this needs. Renaming puts the meaning at every use site and leaves the logic untouched. The comment that starts with "Far is 1 up to..." and the one about the armour keeping "1 minus far" must change with the variable, or they will point to a name that no longer exists.

The rename has to be complete and must not clash with anything. I need to check that drawn, drawnL, coreCentre and skinShare are not already declared elsewhere in the method, for example in the warping loop above that fills warped. A second declaration would either fail to compile or, if the scopes nest, hide the other variable. I also need to confirm that jNeck is not assigned again between where aNeckF was taken and the AddS calls. If it were, using jNeck directly would change which bone gets the Head and Jaw weight. From what I can see, jNeck is only read in this stretch, but that needs a look across the whole method. rawN, out2, Margin and unit keep their names and roles.

Other files should not need changes, because all of these are locals. The only outside name involved is AddS, and it takes the same argument value as before.

Since nothing should behave differently, the test is a comparison. Run a fixed armour and skin pair through the fit before and after the rename. The flip decision, the pushed and pushedL counts, worst, the final vertex positions and every bone weight should all come out identical. It is worth including a case where skin Head or Jaw weight reaches a collar vertex, so the test covers the argument that used to be aNeckF and shows it still maps to the armour's neck bone.